The entry form's combo boxes still ask the shared combo helper for list types by their old names: account, sub-account, construction, auxiliary account, division, entry number, account code and staff. The combo types are now named after the lend-item masters, and the other screens that use the same helper are being moved to those names. This form needs to follow them so that it builds against the helper and each of its lists is filled from the intended lend-item master. It should match the other screens and keep the current behaviour of sharing one lookup across several tabs.

Today the form opens one clsDB connection and calls comCom.getCombo once per list type. It assigns a Copy of the resulting DataTable to one or more ComboBox controls, then disposes the table and sets it to Nothing. The types it asks for are the old members of Enum_ComboType: KMOK, KMOK_SUB, KOJI, KOJI_SUB, HJO_KMOK, HJO_KMOK_SUB, BMN, RNO1, KAMOK_KD and STAFF. Some results feed only one control. The division, entry-number, account-code and staff results are each copied into a control on every tab, and the staff lists are also paired with buttons in btnStaff_Click.

The need comes from the combo type enum in the shared combo class, which is moving to names tied to the lend-item masters. Sibling screens such as MSR160F030 are being moved to select the management-status and keep-location pair per lend item through Enum_M_LendItemMngStatus_n and Enum_M_LendItemKeepLct_n, with n running from 1 to 5. MSR010C080 and MSR010C010 are being moved over the same way. If this form keeps the old member names, it probably either fails to compile or resolves to lookups that no longer mean what the form expects. I still need to check which of the two applies.

I keep the structure as it is and change only the enum argument of each getCombo call. The parent and child list pairs on this form go to the status and location pair for one lend item each. KMOK and KMOK_SUB become MngStatus_3 and KeepLct_3, KOJI and KOJI_SUB become the _4 pair, and HJO_KMOK and HJO_KMOK_SUB become the _5 pair. This matches how MSR160F030 maps LendItem3, LendItem4 and LendItem5, so the same numbering means the same master everywhere. The shared lists map to the other master-backed types that the sibling screens also use. BMN becomes Enum_M_LendAim, RNO1 becomes Enum_M_LendItemLct, KAMOK_KD becomes Enum_X_StaffDiv and STAFF becomes Enum_X_Staff. Another route would be to keep the old names as aliases inside the enum. That would leave two vocabularies for the same lookups, and the other screens are already dropping the old names, so I do not take it.

The fan-out behaviour must stay intact. Every target control still gets its own dtData.Copy, and the source table is still disposed only after the last copy, so no combo holds a disposed table. The staff lookup still feeds all twelve staff combos, which matters because btnStaff_Click relies on those lists being populated. The Japanese section comments and the English notes about sharing stay as they are in this change. They describe the controls, not the enum values.

Other places need a check as well. Anything else that passes the old member names to getCombo probably needs the same treatment, and MSR010C080 still has a trailing section I should look at. I also need to confirm in the combo class that every new member returns the DisplayMember and ValueMember columns these combos are bound to. Otherwise the lists would load but show the wrong field.

A test should open the form against a config database containing the lend-item masters. It should check that each combo's DataSource has the rows of the intended master, and that the lists shared across tabs match each other while still being separate table instances. It should also check that all twelve staff combos are populated. A build check is the quickest sign that no old member name remains.